The PercentageWheel starts its animation whenever its animate property changes, even when that property is set to false, so turning animation off actually kicks one off. The gradient shader built for each paint also appears never to be released. Animation should run only when enabled, and paint resources should be freed.

Right now AnimateChanged calls StartAnimation on the PercentageWheel for every change of the bound value, whatever the new value is. Setting the property to false therefore replays the animation, which is the opposite of what a consumer expects. The fix is to cast newValue to bool and start only when it is true. I am not adding a stop path for a true-to-false change. Whether an animation already running should be cancelled still needs a look at how StartAnimation drives its timer. The cast assumes the bindable property is declared as bool, which I should confirm.

Separately, the paint routine creates a gradient shader object each time it draws the bar, and nothing disposes of it. These are native Skia objects, so they pile up across frames, and an animation repaints often. I will dispose of the gradient after canvas.Restore, once DrawArc has used it. barPaint should also be checked for the same leak. A test should check that setting the property to false does not start an animation and that true still does.